Two behaviours of the MP4/MOV handling have no tests. First, Sony XAVC camera files carry their start timecode in an "rtmd" metadata sample rather than a normal timecode track. It has to be read and interpreted at the video track's frame rate, including 29.97 drop-frame, and a frame field that is out of range has to yield no timecode at all. Second, a file whose last video sample has zero duration has to be repaired consistently wherever durations are stored. Both need regression tests so that later edits cannot break them unnoticed.

Today the test class covers only the pure formatting side, where `MovTimecode.Format` turns frame counts into drop-frame and non-drop strings. Nothing exercises `MovTimecode.Read` against a file with an rtmd sample, and nothing checks `Mp4Fix.FixLastFrameDuration`. Both parse real box structures, so a test needs an actual file on disk. Checking in camera footage would be heavy and opaque. I would rather build minimal box trees in memory with three small helpers: big-endian 32-bit words, ASCII type tags, and a box writer that prefixes the body with its size plus the 8-byte header.

For the timecode test, the video track has an mdhd timescale of 30000 and stts entries of 1001. That is 29.97, which I expect the reader to map to 30 fps drop-frame. The meta track declares an "rtmd" sample entry and a single chunk offset. The sample has to sit right after the moov box, so I build moov once with a dummy offset to measure its length. Because the offset field has a fixed width, the length doesn't change when I build it again with the real offset. The sample bytes are chosen so the expected start frame is 17984, two frames past the 10-minute mark, with 30 fps and drop-frame true. I assert the three fields together as a tuple. Then I set the frame byte to 30, which is out of range at 30 fps, and require `Read` to return null. That pins the validation: nonsense bytes must not become a plausible but wrong timecode.

For the duration fix, the stts has 99 samples of 1000 and a final entry of one sample with duration `last`. The media timescale is 25000, and mvhd uses 600. The fixed file should give the last sample the previous sample's duration of 1000. It should raise mdhd from 99000 to 100000, and it should raise the movie-scale duration from 2400 to 2424, because 1000/25000 of a second at 600 is 24. That movie-scale value lives in mvhd, tkhd and the elst segment, and all of them have to agree. Comparing the whole file byte for byte against the expected tree pins all of this at once. It also pins that every box size stays the same and that nothing else is touched.

Files go to `Player.TempDir()`, as elsewhere. Only the test file changes. `System.Linq` and `System.Text` are needed for the helpers. The production code presumably already behaves this way, so these tests are meant as guards.